Pausing a plain live stream (one with no rewind window) leaves nothing to resume. Pause falls through to a full stop, which clears the source, so pressing play afterwards does nothing. Users expect play to work after pause. For a live stream that means tuning in again at the live edge, just as pausing and playing works on a rewindable stream.

Today Pause calls media.Pause when the stream is Rewindable. Otherwise it calls Stop. Stop clears wanted, pauses the media, sets media.Source to null and drops the item. TogglePlay only resumes when media.Source is not null, so after a live pause there is no source and play does nothing. I can't just keep the source and pause it, because a live stream has nothing holding its place. The honest behaviour is to open it again. I'll add a flag recording that a live stream was stopped by Pause. Pause sets it after calling Stop, since Stop itself will clear it. TogglePlay checks the flag before the Source branch, sets wanted, and fires Open again. The url is presumably still set, which needs checking.

Open clears the flag, so any fresh open forgets the paused state. A genuine Stop also clears it, so play after stop stays dead, as it does now. The rewindable path doesn't touch the flag. A test should pause a non-rewindable stream, toggle play, and check that Open runs again. It should also check that Stop followed by toggle does not reopen, and that a rewindable pause still resumes in place.